The Ozzy NPC behaviour passes several boolean arguments with explicit parameter-name labels, as in SetColliderEnabled(enabled: true) and SetAnimatorBool("Squirm", value: true). The rest of the class does not use this style. It is noisy, and it ties each call site to the callee's parameter names, so renaming a parameter in the player or NPC helper methods would break this file for no good reason. These calls should become plain positional calls that read like the rest of the codebase. Behaviour must stay exactly the same: the same colliders, animator bools and delays.

The affected calls are spread through the bathroom stall flow, the asthma-attack fall, and the strangle sequence. In each, Ozzy or the player sets a flag through a helper that takes a named boolean argument. After the stall interactions, player.SetColliderEnabled is called with enabled: true. SetAnimatorBool is called with value: true for "Squirm" and "Strangle", and player.SetAnimatorBool with value: true for "BeingStrangled". Two further calls pass value: false plus a trailing 2f delay, and the comment next to them says that delay resets the strangle bools after 2 seconds. The labels add nothing at runtime. They are only a style inconsistency and a coupling to parameter names.

I'll drop the labels and keep each argument in the same position. In C#, a named argument that already sits in its positional slot binds the same way when unnamed, so overload resolution should not change. The three-argument calls are the ones to check. Before, value: false was followed by a positional 2f, which C# only allows when the named argument is in its correct position. So false is already the second positional argument and 2f the third, and removing the label keeps that binding. I should still look at the SetAnimatorBool overloads on the NPC base and on the player. If a second overload took a different second parameter type, an unlabelled bool could in principle pick another method. With a bool literal that is unlikely.

No other files need changes, and the comments stay accurate. A test, or a manual playthrough, should confirm that the player's collider is re-enabled after both stall exits. It should also confirm that Squirm and Strangle/BeingStrangled turn on and that the strangle bools clear after the 2 s delay, before the death screen appears at 4 s.